The vehicle-inspection window still reaches the vendor's web service through a fixed address. The inspection data request, the thumbnail downloads and the file link opened on double-click all ignore the vendor address that the rest of the client is meant to follow. A site that points the client at a different or local vendor server gets no inspection records or pictures. All three should go to the same configured vendor server as other vendor calls.

Right now frmCheckCar builds a Uri straight from the literal checkcar.php?fun=getCheckCarTMS address with groupId, transId and appWaixieId appended. For each returned item it takes FILE_URL as given, keeps it in pc.Tag for the double-click, and hands picUrl to WebClient.OpenRead for the thumbnail. None of these paths respects the vendor address setting. The other vendor callers, such as ucCheckCarSet, frmSelectBaodao, ucCarManager, frmUnfinish and BizHelper's Ask, are being moved onto CommonHelper.VendorUrl, and this form needs to do the same. I am not adding a separate base-URL lookup here, because a second copy of that logic would drift from the shared one.

I wrap all three uses. Wrapping FILE_URL means imageFileUrl, and so the Tag, now holds the mapped address, and double-click opens that address. picUrl is sometimes derived from imageFileUrl and sometimes, for a video, from another field. Because the thumbnail path may therefore pass through VendorUrl twice, I still need to confirm that VendorUrl is idempotent. A test should set a non-default vendor address and check that the inspection request, each thumbnail fetch and each Tag all point at that server.